The form hands itself to the device and the tracking, joystick and position-view controls, but code has to cast the form reference before it can post status messages or set the status bar. Callers should reach the status list box and status bar directly, with the compiler checking it.

Right now the form assigns `this` straight to `FormInterface` on m_ConexDevice, m_mainU and m_mainV. For m_trackingControl, m_joystickControl and m_positionView it casts explicitly to AppletFormInterface.IAppletBaseForm. In the device code, `ConexLog` and `LogSource` are used straight off m_formInterface, but `InsertTextInStatusListBox` and `StatusBarText` need a cast to IStatusContainer. That cast is only checked at runtime. If an implementer lacked IStatusContainer, the result would be an InvalidCastException, and in one spot that happens inside a handler that only catches NullReferenceException.

I want the form-interface type to carry the status members itself, probably by having it extend IStatusContainer. Then the casts can go and the compiler enforces the contract. Swapping the casts for `as` with null checks would keep the weak typing and just hide failures, so I won't do that. I still need to check the interface declaration, the types of the controls' `FormInterface` properties, and any other IStatusContainer casts in the project. A build should pass with no casts left. A run should still show messages such as Communication_Initialization_Fail and Error_Invalid_Device in the status list box, and set status-bar text.